The reachability check creates a Ping object for every call and never disposes it, so each check leaves native network resources to be reclaimed by the garbage collector. Since the check may run often, these resources should be released as soon as each ping completes.

The method creates a Ping, sets DontFragment on a PingOptions, sends an empty buffer with a 120 ms timeout, and returns true only when the reply status string is "Success". Any exception falls into the catch block. Ping is IDisposable and holds native handles, but the method just drops the instance whether it returns true, returns false, or throws. Under repeated polling that probably adds up. The same pattern of an undisposed IDisposable shows up elsewhere too, for example MD5.Create in the request models, so I'm fixing it the same way there.

A using block around the Ping is the simplest fix. It disposes on every early return and on the exception path before control reaches the catch. A try/finally with an explicit Dispose would do the same with more noise. I'm keeping everything else as it is: the timeout, the options, the empty payload and the string status comparison. A test should confirm that a reachable host still returns true, and that an unreachable or invalid name still returns false without throwing.